The agent example's "Last run" section finds the schedule's last-run record by walking every record through LastRunProvider. That provider is going away, and the example must still print the schedule's last status. It should read only that schedule's own last-run file and print nothing when the file does not exist.

Right now the example enumerates new LastRunProvider(), skips null entries, and prints the one whose ScheduleId equals schedule.Name. Since LastRunProvider is probably being retired, and the agent tests are moving off it at the same time, I need a way to get the data that does not depend on it. Each schedule's last run sits in its own file. Its path is AppInfo.BaseDirectory joined with LastRunData.Directory, then schedule.Name plus LastRunData.Extension. So I can go straight to that file and skip scanning every schedule.

I guard with File.Exists, so a schedule that has never run prints nothing, the same as the empty enumeration did before. I open the file with an XmlReader set to IgnoreWhitespace, call MoveToContent, and then LastRunData.ReadXml. This is the same read the test helper ReadLastRun uses, so the two stay consistent. I nest Path.Combine calls instead of using the three-argument overload, probably to stay compatible with the example's target framework. The output format stays exactly the same. A test should show that the success status and the killed status both survive this read.